Clean up the menu fade code, where comparisons and assignments that cap the fade progress at twice the fade duration are wrapped in redundant parentheses. The wanted outcome is code that reads more plainly, with the fade timing, state changes and brightness left exactly as they are.

In both fade branches, the elapsed fade is compared against fadeDuration * 2.0f. When it goes past that, the code moves state to nextState and clamps fadedAmount to the same value. Every one of those expressions sits inside extra parentheses. Multiplication already binds tighter than both the greater-than comparison and assignment, so the parentheses change nothing. They only add noise in code that is already tricky to read, given the half-brightness behaviour the nearby comment describes.

I'll drop the parentheses in both the fade-out check and the fade-in check so they match. This is purely cosmetic: the comparison, the clamp, the MENUSTATE_FADEIN_FINAL path and the fadedBalance calculation all behave as before. I'll leave the parentheses in fadedBalance alone, since they make the division inside Math.Abs easier to read. No tests need to change. Any existing fade timing behaviour should still pass unchanged.